In the inter-girt forbidden-zone clamping, a local variable holding the bay's length is named as if it were the building's length. That misleads anyone reading the clamp call. The name should match what it holds, across the dragging code, with behaviour left unchanged.

When the forbidden zone is computed, the bay centre is taken as half of a_rBay.bayLength. The zone is then clamped into the bay with gkSegment1DUtility.ClampSegmentInSegment_Center, using a local named fSBuildingLength. That local is assigned a_rBay.bayLength, not any building length. So the name suggests the zone is clamped to the whole building, while the comment and the code clamp it to the bay (for example, centre 3.5 and width 2 in a bay of length 4 become centre 3.25 and width 1.5). I'm renaming it fBayLength and passing that to the clamp. The value, the call and its arguments otherwise stay the same.

This belongs to a wider naming cleanup in the dragging code. Other names there also say the wrong thing: a bay end stored as fLength, an accessory centre called a bottom or a min, half-widths called fWidth, and French left/right names. I'm renaming only, with no logic edits, so existing behaviour tests should still pass unchanged. A clamp test using the bay-length-4 example from the comment would pin this down.